The selection button's click handler in the RoboNetBurner selection dialog is cluttered with leftover debug variables: a spare copy of the selection list, an unused array of selected files, and a throwaway string named "test". Clean it up so the handler reads clearly, without changing what the button does.

Right now btn_select_Click stores shellControlConnector1.SelectionList in test1 and never reads it. It reads shellListView1.SelectedFiles into abcd and never uses that either. Only the string from SelectionList.ToString(), held in test, is used, for the empty-selection check. The handler still sets ReturnListe from SelectionList, and when the string is empty it shows the "Nothing is currently checked." notice. I drop the two dead locals and rename test to auswahl so the one value that matters says what it holds.

Behaviour stays the same. ReturnListe is still assigned before the check, so an empty selection still just shows the notice and keeps the OK result, as the existing comment says. Dropping the SelectedFiles read probably has no side effects, but I still need to check that the property getter does no work the dialog depends on. A test would confirm that the empty-selection notice still appears and that ReturnListe still matches SelectionList.